The ship-loading code in PlayerCtrl uses a one-letter local, t, for the ShipTypeEnum value that names the ship resource. That makes the line hard to read. This is part of a wider readability tidy-up of locals across the game scripts, and behaviour must not change.

In PlayerCtrl, the ship's Id is cast to ShipTypeEnum and stored in a local called t. Its ToString() result becomes the resource key passed to ResourcesMgr.Load under ResourceType.Role_Ship. The name t says nothing, and a reader has to trace back to the cast to learn what the key is. I'm renaming it to shipType. Only the name changes: the cast, the key string and the Load arguments (true, true) stay exactly as they are.

The same cleanup is going on elsewhere, with single-use temporaries inlined and odd casing fixed. I could inline the cast into the Load call as well. I'm keeping the named local because the comment above it explains that the enum name is the resource key, and a named variable reads better beside that comment. No test should need to change. Loading each ship type should still find the same prefab as before.